The level builder's menu state enum is nested inside LevelBuilderUIWindow as LevelBuilderUIOptions, with a shouting-case NONE value. Other code, including player input, has to reach into the window class to ask whether a menu is open. Menu state should be a standalone, conventionally named type that input and other systems can reference directly.

PlayerInput checks LevelBuilderUIWindow.CurrentMenuState against LevelBuilderUIWindow.LevelBuilderUIOptions.NONE in two places. One gates mouse dragging, which is allowed when not using a controller, when no window is active, or when the state is NONE. The other gates the controller-only button behaviours such as MenuActivationBottom. Both lean on a type nested in the UI window class. Once the menu state enum moves out to a top-level BuilderMenuState with PascalCase members, these references stop compiling, so I point them at BuilderMenuState.None.

I leave the conditions exactly as they are, so the dragging and controller paths behave the same as before. I considered adding a type alias so callers could keep the old nested name, but that would hide the rename rather than finish it. Every other use of LevelBuilderUIOptions across the project, including CurrentMenuState's declared type and any other states besides NONE, still needs a look and must be renamed in the same change. A test should confirm that with a controller and the None state, the menu activation buttons still fire and drag-and-drop still works.